Several methods in ProgressManager use meaningless local names: `num`, `progressSave2`, and `progressData2`. This makes it hard to tell what a value means, or which of two similar objects is the loaded one and which is the fresh default. GetMaxLevel, GetCoinsNum, GetExpNum and both load routines are affected. I'd like these locals renamed so each one says what it holds. This should be a readability cleanup only. Return values, log output, and the field back-filling from defaults on load must all behave exactly as they do now.

The methods in ProgressManager work, but their local names hide intent. In GetMaxLevel, `num` holds the cake layer count plus one. It is only used in the "_cakesNumber = " log line, and the method returns the saga point count. In GetCoinsNum and GetExpNum, `num` is `_level - save.level`. The methods use it to index `coinsTimeDepthReward` or `cakeDepthExp` and clamp to the last entry when it runs past the array length. In the two loaders, `progressSave2` and `progressData2` are the objects read back by `CoreSaver.LoadBinaryData`. They sit right beside `progressSave` and `progressData`, the freshly built defaults whose fields fill in anything the loaded copy has as null. With only a trailing digit to tell them apart, the loaded object and the default are easy to mix up, and the back-fill loop depends on getting that direction right.

The need is purely about naming, so I'll rename locals and change nothing else. In GetMaxLevel, `num` becomes `cakesNumber`, which matches the "_cakesNumber" text the method already logs. In the two depth lookups, `num` becomes `levelGap`, since it is the distance between the requested level and the saved one. The loaded objects become `loadedSave` and `loadedData`, which reads clearly against `progressSave` and `progressData`. I'm not touching the defaults. Their names already describe them, and renaming them would spread the change further than needed.

I considered folding GetCoinsNum and GetExpNum into one helper that takes an array, since their bodies match in shape. I also considered tidying the redundant second `if` in each, because after the first check fails the `>=` condition always holds. Both would change structure, and I want the result to be checkable as behaviour-preserving at a glance. So the control flow stays as is.

Existing comments stay too. One notes that a negative gap would index below zero and throw. Another notes that the data loader has no try/catch around the load, unlike the save loader. Both remain accurate after renaming, and I leave that behaviour alone. The log strings in all the methods stay character-for-character identical, including the "_cakesNumber" label and the old/new field messages. Anyone grepping logs will still find them.

All the renamed identifiers are locals inside method bodies. The static API, the method signatures, and the `data` and `save` members are unchanged, so no callers elsewhere need to change. No reflection or serialization depends on local names, so the renames can't affect saved files. The field back-fill still reads and writes the loaded object and takes values from the default in the same direction.

A test would pin down that nothing observable moves. GetCoinsNum and GetExpNum should return the same values for a gap of zero, a gap inside the array, and a gap at or beyond its length, where the last entry is returned. The loaders should return an object whose null fields are copied from the defaults, while non-null fields keep their loaded values. GetMaxLevel should still return the saga point count regardless of the cake layer count.